UIEquipment exposes the same data under several names. The item type is reached as type, itemType, EquipType or eqType depending on the caller, and similar splits exist for id, count and caption. Callers should use one consistent set of field names, so the code stays readable and a new screen cannot pick a stale accessor.

In this mail or reward view, the icon and frame logic branches on ueqip.type. The equipment icon is added for anything that is not a SOUL_STONE. Fragments (ROULEAU_FRAGMEN, EQUIP_FRAGMEN) get "UI_suipian_kuang_" plus the integer levelGrade. Soul stones get "UI_hunpo_kuang" and a sprite from mailIcon. Other screens read the same concept as itemType, EquipType or eqType. The unified name is equipType, and several other callers are being moved to it as part of this work. Once the old type accessor goes away, this file would stop compiling, so all three checks here need to read ueqip.equipType.

The behaviour stays the same. The comparisons, the grade cast and the sprite names are unchanged. The simpler option of keeping type as an alias would leave the inconsistency in place. Other call sites probably still use the old names, for example equipmentId, count, copyIds and Description. Those need a project-wide search rather than a guess. A test should confirm that a soul stone, a fragment and a normal item each still get the same frame sprite and icon as before.